The weekly household-ledger queries still hard-code domain numbers. Payment types appear as bare case labels 1 to 5, and the income category group range appears as Convert.ToString(11) and Convert.ToString(20) in the SQL WHERE clauses. A reader cannot tell which literal means cash, bank, credit card, electronic money or point card, or that 11–20 is the income band. The same numbers also repeat across several ledger files, so a change to a code could easily be missed in one place. These values should be expressed through the project's named payment-type and category-group definitions, and the generated SQL and filtering behaviour must stay exactly as they are now.

Two query builders in this file depend on magic numbers. In each, a switch on intShiharai lists cases 1 through 5. Any of those values sets the "AND (T6." and "AND (T2." prefixes and a "SisyutsuShiharaiKubun = n) " condition. Any other value, such as 0, leaves the prefixes and condition empty, so every payment type is totalled. Two income SELECTs limit T1.HimokuHimokukubunCode to the range from Convert.ToString(11) to Convert.ToString(20). One is a LEFT OUTER JOIN from M_Himoku that lists every income category. The other is a RIGHT OUTER JOIN that lists only breakdowns that had income. Nothing in the code says what these numbers mean except the comments.

The fix is to use named enum members. For payment types these are ShiharaiKubun.Money, Bank, CreditCard, ElectronicMoney and PointCard, cast to int in the case labels. For the income bounds they are HimokukubunCode.SyunyuMin and SyunyuMax, cast to int before Convert.ToString. Case labels need compile-time constants. A cast of an enum member is one, so the switch stays a switch with the same fall-through grouping. I considered switching on the enum type directly. That would mean casting intShiharai and changing how the value is passed in, and it is not needed for a change that only names the values.

Members and values must match exactly. Money must be 1, Bank 2, CreditCard 3, ElectronicMoney 4, PointCard 5, and SyunyuMin and SyunyuMax must be 11 and 20. If any enum value differs, the generated SQL quietly changes which rows are filtered. I need to confirm those definitions before relying on them. Convert.ToString on the cast int gives the same text as before, so the query strings stay identical byte for byte. The condition string still concatenates intShiharai itself rather than the enum, and that is fine because the value is the same.

The default path matters too. Values outside 1–5, including 0, must still fall through to no filter. Keeping exactly five named cases, with nothing added, preserves that. Other values for the income range would widen or narrow the category list, so the bounds must stay inclusive: >= SyunyuMin and <= SyunyuMax, as today.

The same literals appear in sibling files, and they need the same treatment so the codebase is consistent. One has the income-range WHERE clauses in its LEFT and RIGHT JOIN income queries. Another has a payment-type switch that also drops a needless local copy of intShiharai. A third sets SisyutsuKubun and HensyuFlg and branches on payment type when it inserts regular expenses. There, the names should replace 3, 1 and the 2–5 comparisons, but only after checking that KakeiboConst.kubun.TEIKI and HensyuCode.Insert carry those same values. One more file drops redundant Convert.ToString and int casts on SisyutsuContactID and SisyutsuID. That only holds if those dataset columns are already string and int, which still needs checking.

Tests should pin the generated SQL. For each intShiharai from 0 to 6, the weekly expense queries should produce the same text as before: a filter for 1–5 and none for 0 and 6. The income queries should still contain ">= 11" and "<= 20" and return the same rows, both for the full category list and for the breakdown-only list. A small assertion on the enum numeric values would catch drift in future.